The client's hero panels stay empty during play. A character that owns a hero never gets its hero details, spells or bag from the server, so the hero window and hero inventory window show nothing. Summoning the hero from that window and toggling its auto-potion setting also need to work end to end. The hero should appear next to the player, and the toggle should persist on the server-side character.

Right now the game scene has no handlers for hero data. HeroInformation is only a plain model used in character selection and is not a packet, so the server cannot push it during play. HeroWindow and HeroInventoryWindow therefore never fill. I want HeroInformation to implement IPacket rather than adding a near-duplicate packet type, because it already carries HasHero, Name and the rest. I'll add GameScene.Process overloads for HeroInformation, HeroMagicList and HeroInventory that hand off to HeroWindow.Apply, ApplyMagicList and HeroInventoryWindow.Apply. The server side still needs to send these on login, handle the summon request and spawn the hero as a PlayerObject flagged IsHero, and store the auto-pot toggle on the character's Hero.

The test in PlayJobTests should drive the real client path. First it waits for the hero info and a non-empty bag, then asserts a Heal spell is present. Then it clicks the first DXButtonControl in the hero window's ClientArea. After that it waits for a hero PlayerObject on the map and Info.Summoned, and checks the hero lands within range 1 of the user. Last, it checks the window's DXCheckControl and waits until _character.Hero.AutoPot becomes true. Relying on the first button and the only checkbox is fragile if the window layout grows, so that needs a look.